Restoring a recycle bin item currently reports success even when the SharePoint connector refuses the restore. A leaf item whose restore returns false is silently ignored, with no log entry and no failure signal. The caller should see failure and the action log should record it.

Right now Restore returns false only for a null element or an exception at the top level, and it otherwise delegates to RestoreRecursively. When spConnector.RestoreRecBinItem returns true, WriteActionLog records a success for the item's ItemType and DirName/Title path. When it returns false, nothing happens. The method still falls through to report true, so the UI and the user believe an item came back when it did not. The fix is to add an else branch to that check. It writes a failure entry with the same ItemType, path and "SP" arguments plus the message "Restore failed", and then it returns false.

I am keeping the scope narrow. Child failures of a container still yield true, and I leave that aggregation alone. I update the comments in Restore and at the call site to match. A test should stub RestoreRecBinItem to return false for a leaf and assert that Restore returns false and that one failure log entry is written. A true result should still log a success and return true.